The auxiliary take-down table node does not build. It refers to its owning table item and to the undo transaction manager by names that do not resolve to the project's real types. Its attribute reader also passes the rotation speed, pressure and system number targets to the byte parser with the wrong argument modifier. The node should build against the real owner item type and the shared transaction manager. Editing, undo recording, owner notification, region lookup and reading nodes from a file should then work as their comments describe.

Today UVD stores its owner in a field typed as HDD and accepts an HDD in its constructor and in MC. Each property setter and FindDesignRegionData copy the owner into a local of that type. RecordChange hands undo steps to FOV.Instance. Neither HDD nor FOV resolves to anything the rest of the code works with. The helpers the node calls are typed against interfaces: QMK.J takes an IModifyEnqueue and calls SetModified, and TNK.J takes an ITableItemRefBase and returns its Table. The node's owner therefore has to be a real table item that satisfies both. The type that fits is Dalranix.Vision.Data.TableItemRefTakeDownAuxiliary, and undo steps belong with Lanvemex.Components.Data.TransactionManager.Instance. I still need to confirm that this item type implements IModifyEnqueue and ITableItemRefBase, since the setters and FindDesignRegionData depend on both.

I could type the field as one of those interfaces instead. But each setter needs the owner as IModifyEnqueue, and FindDesignRegionData needs it as a table item to reach the table presenter. A single interface would mean casts either in every setter or in FindDesignRegionData. The concrete owner type serves both uses and keeps the constructor and MC honest about what they accept. So I retype the field, both parameters and every local that copies the owner, and leave the logic untouched. The null checks before QMK.J and in FindDesignRegionData stay. Setters still notify the owner before RaiseNodeChanged, so a handler sees the owner already updated. MC still reattaches without raising events or recording undo.

For RecordChange, I only change the receiver to TransactionManager.Instance. The null-conditional call stays, and so does AddDataTaskElementIfTransactionIsOpen. Edits made outside an open transaction still leave no undo step, which the comment already states. Process probably replays steps through the setters via the property proxies and the old and new value accessors, so the property enum values passed to RecordChange must keep matching the cases Process switches on. That is a check, not a change.

In the attribute reader, ESS.J probably declares its second parameter as out, which is why the calls with ref do not compile. I switch them to out. The comment says the bytes are parsed into locals first so a failed parse leaves the nullable field untouched rather than setting it to zero. With out, the callee always writes the local, even on failure. That is harmless only as long as the field is assigned on the success path alone and never from the local after a failed parse. I need to keep that structure exactly as it is. On failure the reader still reports through TCY.J with the node and attribute names and ErrorType.Default, and then continues.

Other things depend on this compiling. The owner item type has to construct UVD and call MC when nodes move between items, so those call sites probably need the same type. The new call proxies (property setters, OldValue and NewValue accessors, DesignStateData and Regions, HasValue and GetValueOrDefault) must match the signatures the node uses.

Tests should pin down the following. Setting each property records exactly one undo step under an open transaction and none without one. An undo then redo restores the old and new values. The owner's SetModified runs before NodeChanged listeners fire, and nothing breaks when the owner is null. MC swaps the owner silently. FindDesignRegionData returns the region matching the node's key through the owner's table. Reading a node whose rotation speed, pressure or system number attribute is not a valid byte reports an error and leaves that property null, not zero, while valid values load as written.